The lobby's Music and Sound toggles are forgotten when you leave the lobby. Once you turn music off and go into a level, it plays again, and going back to the lobby shows both toggles as on. The toggles should be saved, respected in every scene and shown correctly. Our headless debug dump should also show each object's audio state, so this can be checked.

The dump helper in Program prints a GameObject's position and scale. It also prints renderer visibility and alpha, TextMesh text, BoneAnimation clip and children. It says nothing about an AudioSource, so I cannot tell from a dump whether the persistent "sndMng" source is enabled or actually playing. That gap matters now. sLobby and sJungle currently disable and then re-enable that source in every scene, which brings the music back even after the player has turned it off. I am making both scenes read a saved Music setting instead, and making the lobby save the setting and restore the toggle sprites from it.

For the dump I add one more optional segment, in the same style as the others. It stays empty when there is no AudioSource; otherwise it shows both `enabled` and `isPlaying`. I need both because a source can be enabled without playing after a clip swap, and that is exactly what sLobby's `Start` has to deal with. The format string needs one more placeholder, {7}, so the children segment moves down one slot. The tests should pin down the music's state across a level load and a return to the lobby.